The class-recording tests can pass while the recorder has quietly failed. When something goes wrong during a desktop recording, a pause/resume cycle, the microphone probe or the hot-key run, the app shows an alert dialog. The tests never look for it. So a broken recording either hangs the run behind a modal box or slips through unnoticed. The tests should dismiss any alert that appears and fail if one did. They should also behave like a real user: pause for a moment and record for at least a second, so that segments are complete. Leftover output files should be cleaned up.

Today the pause/resume test drives FrmClassRecord through Ui.ShowDialog. It clicks PBVideoDesktopStart, waits for RecordStates.Running, clicks pause, then clicks pause again the moment the state reads Paused, and finally stops. It checks only the dialog result, the files on disk and the recorded file path. The microphone probe calls BeginRecordClass, waits for Running, then at once calls EndRecord and ConcatFile. The hot-key test presses F8, F9 and F10 and checks that "Hot keys.avi" exists. None of them watches for FrmAlert, which is how the recorder reports errors to the user.

That gap causes two problems. If an alert opens during ShowDialog, nothing clicks it, so the script can stall or the dialog can close in an unexpected order. If the alert is dismissed some other way, a file may still appear on disk and the test goes green over a real failure. The timing is also unlike a person's. Resuming the instant the state flips to Paused, or ending a recording the instant it reaches Running, probably gives the encoders no time to finish a segment. A failing concatenation would then raise exactly the alert we are not looking at. The other recorder test gains a wait after reaching Paused, with a comment that a user-length pause lets both encoders finish the segment. I want the same idea here.

My plan is to wrap each scenario in an Answerer<FrmAlert> that clicks PBOK on any alert and keeps the notices it saw. Inside the using block I assert the dialog result and then Assert.Empty(alerts.Notices). Disposing the answerer at the end of the block stops it from catching alerts raised by later tests. I prefer this to adding alert checks inside the recorder or to longer timeouts in Ui.Until, because the real contract is "no error was shown to the user". Clicking OK also keeps a modal from blocking the rest of the script.

On timing, I add a one-second delay after Paused before resuming in the pause test. In the microphone probe I record for more than 1000 ms using a Stopwatch. I pump messages with Ui.PumpUntil rather than Thread.Sleep so that UI events, including any alert, are still processed. The probe only exists to find the audio device, so after ConcatFile I delete recorder.FileName. Otherwise its output would be left behind, which could clash with tests that assert the exact contents of the save directory. The hot-key flow keeps its steps; it only gains the answerer and the empty-notices check.

There are edge cases to keep in mind. If an alert appears after the using block ends, for example during Form.Dispose, it will not be caught; that is accepted for now. The file-path assertions stay outside the block. Alongside this, FrmCountDown and FrmFileLoadProcess get a one-pixel Padding, and the other recorder test gains its own post-pause sleep; I need to check that neither changes dialog flow the tests rely on.

What the tests should pin down is this: a full start, pause, resume and stop cycle, a short microphone recording, and the F8/F9/F10 hot keys all finish with no alert raised. The expected .avi file is present, and the probe leaves no stray file behind.